The digit-splitting code for the star count in MissionScrollUnitController uses local names that are off by one place: the hundreds digit is called num1000, the tens num100, the ones num10. Rename them to match the places they hold so the code reads correctly and nobody feeds the wrong digit to a display later. Behaviour stays the same.

Right now the method splits cNum into digits with Mathf.FloorToInt(cNum / 100) for the hundreds, then subtracts that and divides by 10 for the tens, then subtracts both for the ones. The arithmetic is correct, and StarNum10 and StarNum1 already get the right values. The trouble is the names: each variable is named one place too high, even though the nearby 100の位, 10の位 and 1の位 comments say the right thing. Anyone adding a hundreds display, or reading the StarNum10.SetNum call, would easily pass the wrong variable.

I will only rename them to num100, num10 and num1, through the three computations and the two SetNum calls. I'm not touching the math, the SetActive conditions on digit, or the activeInHierarchy guard, because the goal is no change in behaviour. The variables are local, so nothing outside the method has to change. A simple check is to compare output before and after for values such as 7, 42 and 305 and confirm the same digits appear.